The tests that play the game through the host each carry their own copy of the same moves: ending the day, advancing time through its popups, sending three survivors to explore the nearest jungle, and building a map tile's name. The copies have drifted apart. They use different loop limits, handle different popups (one never closes a trait discovery), send different survivors, and none stops cleanly at a game over. I want a single shared way of playing these steps, used by every such test, so they all play the game the same way and new tests do not add another copy.

Today the save tests have a private PlayToNextDay that loops up to 200 times while the day number stays the same. Each pass confirms the warning, clicks the dialog overlay, presses Return for food sharing, closes action results, or otherwise presses Return, then waits half a second. The room entity tests have an AdvanceTime that presses Return, confirms the warning, and loops up to 60 times while DayManager reports _AdvancingTime. It ignores trait discoveries. The craft tests have another AdvanceTime that loops up to 80 times, also checks that the scene is still "Game", closes trait discoveries, and returns the text of the action results it saw. They also have ExploreTheNearestJungle, fixed to the wood pile. The room entity tests and one save test both spell out the same fruit bush exploration by hand, and several places format "Tile_x,y" inline.

The cause is just duplication. Each test class grew what it needed, and the copies now disagree. Because of that, whether a test passes can depend on which copy it picked up rather than on the game. I will move these into HostTest, next to Character. TileOf will build the tile name. AdvanceTime will take the craft version as its base, since it is the most careful: the scene check, the 80-pass limit, and the returned popup text. PlayDay will replace PlayToNextDay. ExploreTheNearestJungleWith will take the entity name, so the fruit bush and wood pile cases share one body. I could instead keep the helpers in each class and just fix them, but that brings the drift back with the next test class. A base-class helper is the one place every host test already inherits from.

For the merged AdvanceTime, I will check the trait discovery popup first and record its screen along with the action results. A test that reads the returned text then sees discoveries too, and the room entity flow stops stalling if a trait is found during exploration. PlayDay will also collect action result screens and return them. It will break as soon as a GameOverPopup is on screen. Without that, a day that ends the game would keep pressing Return for the full 300 passes, because the day number never changes. I am raising the limit from 200 to 300 to leave headroom for a longer night.

Unifying the exploration changes who explores in the save test for explored areas and in the room entity bush test. They used to send Alejandro, Winters and Julia. The shared helper sends Winters, Julia and Jacob, as the craft tests did. After that both tests pick "Actor0" in the actors choice popup. That should not depend on which survivor it is, but it still needs a look that Alejandro staying in camp does not change what those tests check.

Beyond this file, the base class needs System.Linq for the room query. RoomEntityTests loses its copy and its Linq import. CraftTests drops its AdvanceTime and ExploreTheNearestJungle and calls ExploreTheNearestJungleWith("WoodPile") and TileOf. In this file the hand-built tile in the first save test becomes TileOf(jungle). Every PlayToNextDay call becomes PlayDay, and the save test's fruit bush exploration becomes one helper call.

No new behaviour of the game is under test, so the existing tests are what pin this down. The save round trips, the bush harvest, and the craft and achievement tests should all still reach the same days and rooms through the shared helpers. It is worth confirming that the explored-area save test still finds the jungle explored within the helper's four time advances, and that its snapshots still match after the change of explorers.